The interop wrapper methods, such as the Start wrapper on SetExplicitVerticalNavigation, store the return value of il2cpp_runtime_invoke in a local that is never read. These are void methods, so the value is meaningless. The unused locals cause compiler warnings and make the wrappers harder to read. They should be dropped without changing behaviour.

Right now the Start wrapper on SetExplicitVerticalNavigation calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_Start_Private_Void_0, the object pointer, a null argument array and an out exception pointer. It assigns the result to ret and never reads it. The only value that matters is exc, which goes straight to Il2CppException.RaiseExceptionIfNecessary. Since the native method returns void, ret is dead. The same pattern shows up elsewhere under names like value, intPtr, intPtr2, intPtr3 and ret, in Start, Update, FixedUpdate, Awake, Destroy, constructors and methods that take arguments. The argument-taking ones include ActivateAnimation and TurnOn.

The fix is to call il2cpp_runtime_invoke as a plain statement and keep the out exception and the rethrow exactly as they are. I'm not using a discard assignment, because the bare call is clearer and matches the other wrappers. Wrappers whose native method returns a value actually read the result and probably still need it, so I should check each one before touching it. Behaviour stays the same: the argument passing, the null-check call and the exception rethrow are unchanged. A test should confirm that a native exception thrown from Start still surfaces as a managed exception.